When a record's start equals its end, the last minute entry's end is forced to the local clock of the machine running the code. It should use the server's time instead, so that the forced end lines up with the other timestamps even when the client runs in a different time zone.

In the forward pass over recList, a record whose start equals its end signals that real time has just advanced a little. The code then overwrites the end of the last entry in minuteList with System.DateTime.Now and sets fAdjustEnd. Per the comment, once fAdjustEnd is true, later end corrections keep that value. So whatever local wall-clock time the machine reports gets frozen in. If the client's zone differs from the server's, that end is off by the zone difference relative to the server-based times around it.

I'll compute it as UtcNow plus the offset in minutes returned by GetServerTimeZone. That helper already exists in this class or a base, and I'm assuming it returns minutes, which I still need to confirm. Starting from UtcNow avoids depending on the host's zone or its DST. I'll also update the comment to say "server time" instead of clock time. A test should check that the forced end matches UTC plus the server offset whatever the local zone is, and that fAdjustEnd is set.